Saving grid layouts mishandles a user's default. If a user saves a new layout as their default, the previous default for that grid stays, so the user ends up with more than one. If a user saves an existing layout that is not a company default and not marked as default, their current default for that grid is cleared. Each user should have exactly one default per grid, and it should change only when they pick a new one.

In the branch that saves an existing layout, the `else if (CompanyDefault == 0)` path deletes every gridlayoutdefault row for this user and grid name. It does this whether or not the layout is being made the default, so a plain save of a non-default layout wipes the user's default. I'll add `Def == 1` to that condition, matching the `Def == 1 & CompanyDefault == 0` test used when creating a layout. In the new-layout branch, the insert into GridLayoutDefault runs with no prior delete, so an older default for the same grid survives next to the new one. Before that insert I'll run the same delete, scoped to the user and grid.

The delete filters by grid name through `@GridName`, so I add that parameter and then call `Parameters.Clear()` so the insert, which builds its values by concatenation, starts with a clean command. I still need to check that `@GridName` isn't already attached to SQLCmd at that point, because adding it twice would probably fail. Tests should cover three cases. Creating a new default when one already exists should leave a single row. Saving an existing layout with Def 0 should keep the user's current default. Creating a company default should not touch per-user rows.